The office tests press job buttons by calling JobSlot methods such as StopWork, FinishWork, AdsFinishWork and TakeMoney directly, and switch tabs through the tab panel object. Sometimes they also pump frames by hand afterwards. That skips the tap path a player uses, so the tests can pass while the real button wiring is broken. They should drive the UI through the same tap commands the other tests use, picking a particular job slot and passing tab arguments where needed. The cancel test should also prove that a cancelled job can be started again.

Right now most office tests hold a JobSlot reference and call its handlers directly: StopWork twice in the cancel test, FinishWork in the speed-up and not-enough-money tests, AdsFinishWork in the ad test, and TakeMoney in the bonus test. The not-enough-money test then calls EngineHost.RunFrames(3) by hand so the NotEnoughMoney window can appear. OpenTab goes through Tabs().OpenTab(a_tab, false). The modal buttons in the same tests already go through GameHost.Execute("tap ModalDialog ..."). So each test mixes two ways of acting on the screen, and the direct calls bypass whatever the tap command does to find the object and let the game settle.

The goal is for every interaction to go through a tap. The slot is already picked with Job(2), and the tap selector can name the second copy on screen as JobSlot#2. Going by the numbered-tap test in the city tests, numbering follows the screen's order and counts the game's own copies before any templates. Job 2 is probably the second slot in that order, but I should check this rather than assume it. The tab switch becomes "tap TabPanel OpenTab <n> false", with the arguments passed as text in the command.

I keep the JobSlot reference where the test still asserts on its state: startWorkButton, priceToFinish, adsFinishWorkButton, takeMoneyButton. Reading state from the component is fine. Only the act of pressing moves to taps. In the not-enough-money test the slot variable is no longer used, so the test just calls Job(2, ...) for its setup. I also drop the manual RunFrames(3) there. Other tests in the suite drop their frame pumping after moving to taps, so I expect the tap command to run the game forward itself. If MoneyInfo() then comes back empty, the tap is not settling the game as I assume.

The cancel test gains a real check. After "Yes" sends workCancel, work is null and the start button is active. I then tap JobSlot#2 StartWork, expect a workStart request, and assert that sPlayer["work"]["id"] is 2. This catches a slot that resets its visuals but cannot actually start again, for example because hasActiveWork or some internal state is left stale. The test name is extended to say so. The "No" branch stays as it is: the window closes and hasActiveWork stays true.

Several cases need a look. The #2 selector must land on the same slot that Job(2) returns, or the assertions would read one slot while the taps press another. FinishWork with too little gold opens a window, not a request, so that test cannot use Expect. It only needs the window to exist after the tap. OpenTab's boolean argument has to parse from the string "false" the way the direct call received it.

The tests themselves should pin down a few things. The Expect wrappers must still see exactly workCancel, workSpeedUp, receiveWorkBonus and now workStart, each from a tap. The money figures after speed-up (40 - price and 1500 + 150 * 6) and after the ad speed-up (40 and the same silver) must be unchanged, which shows that tapping reaches the same handlers as the direct calls did. The take-money test keeps its 2400 silver check and waits for the top panel label to match. Nothing else in this file should need to change, though OpenTab's callers should be checked so that a bare number reads correctly in the command string.